The object wizard pages (start page, the page that extends an existing site, and the object details page) still build on an older wizard library. Pages in another project, such as the test-definition steps page, build on yet another one. Keeping several near-identical wizard frameworks means duplicated fixes and inconsistent behaviour between wizards. These pages should run on the one shared HuDIvWizard library that the rest of the application is standardising on. Navigation, button states and the Load, SetActive, Next and Back behaviour must stay exactly as they are today.

Objektdetails currently derives from ElnoNoIvWizard.InternalWizardPage. It talks to that library in a few places. In feld_HasChanged and Startseite_SetActive it calls SetWizardButtons with ElnoNoIvWizard.WizardButtons.Abbrechen, adding Weiter only when all four fields (Brandschaupflichtig, Nutzungsart, Objektbezeichnung, Objektnummer) report IstKorrekt. Its Next and Back handlers take ElnoNoIvWizard.WizardPageEventArgs. InitializeComponent wires them with ElnoNoIvWizard.WizardPageEventHandler. Startseite and StandortErweitern in the same namespace use ElnoNoIvWizard.ExternalWizardPage in the same way. PruefdefinitionSchritte in LanvaFen uses a third library, LorlaLinWizard.

The need is consolidation, not a bug. Several wizard frameworks with the same shape live side by side, so each wizard depends on a different one. I want every page on HuDIvWizard, so there is one base class, one button enum and one event signature to maintain. For this page the move is a type swap: the base class, the two WizardButtons combinations, the event-args type in both handler signatures, and the two event-handler constructions in InitializeComponent.

One thing I have to confirm is that HuDIvWizard.WizardButtons carries both the German member names (Abbrechen, Weiter) used here and the English ones (Back, Finish) that PruefdefinitionSchritte uses. That seems probable, since both sets end up pointing at it, but it needs a look at the enum. I also need to check that InternalWizardPage and ExternalWizardPage in the new library offer the same members the pages rely on: GetWizard, SetActivePage, SetWizardButtons, Banner and Sidebar, the SetActive CancelEventHandler, and WizardNext and WizardBack. The cancel and redirect semantics of the event args must match too. Otherwise the custom jumps would behave differently: StandortErweitern to index 3 and back to 0, Startseite to 1 or 3, and Objektdetails back by wizard.Status.

I could add a using alias so that ElnoNoIvWizard resolves to the new namespace and touch almost nothing. Another option is a forwarding shim in the old assembly. Both keep the old name alive and hide which framework a page really uses. The designer also regenerates InitializeComponent with fully qualified type names, which would undo an alias-based approach. So I spell out the new namespace everywhere, matching how the code already references the wizard types.

Other changes probably go along with this. The hosting wizard ObjekteWiz, which GetWizard is cast to, has to derive from the new library's wizard form, or the cast in Startseite_WizardNext and Objektdetails_WizardBack fails at runtime. Project references need to move to the new assembly, and once nothing uses them the old references can go. I also need to search for any remaining ElnoNoIvWizard or LorlaLinWizard usages in files I have not touched yet.

A test should pin down that behaviour is unchanged. The start page offers only Weiter. Choosing "new site" and "convert" reaches the right pages. On Objektdetails only Abbrechen is enabled until all four fields are valid, and then Weiter appears, both on field changes and on re-entering the page via SetActive. Next copies the values into the wizard even when validation keeps the page in place. Back returns to page 4 or 3 according to the status. StandortErweitern's Back always lands on the start page. For PruefdefinitionSchritte, Back and Finish are the enabled buttons. Opening each page in the designer confirms the regenerated InitializeComponent still loads.